The private constant holding the chest file extension in ChestManagerService is misspelled as "Extention". The name should be spelled correctly, so the code reads cleanly and is easy to search. The ".bin" value and how chest files are found and named must not change.

ChestManagerService keeps the ".bin" extension in a private constant named ChestFileExtention. It sits right beside RestoreFileExtension, which is spelled correctly, so the mismatch stands out and makes searching for "Extension" miss it. The constant is used in two places. One is the top-level Directory.EnumerateFiles pattern that lists chest copies in the work folder. The other is GetChestFilePath, which builds a chest's full path. The fix is a plain rename to ChestFileExtension at the declaration and at both uses. The string value stays ".bin".

The constant is private, so nothing outside the class can refer to it and no other file needs editing. The compiler will report any use I miss. Behaviour is unchanged: the search pattern is still "*.bin" and paths still end in ".bin". Existing tests that enumerate chests or build chest paths should pass as they are, and no new test is needed for a rename.